When a tender payment's reversing journal is posted again, a new journal entry is created every time, even if one already exists for that payment. The existing reversing journal should be found and updated instead, so that duplicate reversing journals stop piling up.

Right now, after calling voucherManager.GetJournalByRefIdAsync with TenderPaymentId, the code sets JournalId to 0 when a journal came back, so it is 0 whether or not one was found. Because of that, isnewentry further down always stays true, and each run saves a fresh journal. The lookup can't just be trusted as it is. The payment's own EMD journal probably carries the same RefId, so taking any match would overwrite that journal rather than the reversing one.

To fix this, I narrow the search request by adding a filter Exp.Eq("notes", Notes) before the lookup. That way only a journal with this reversal's notes can match. When journalinfo.Result is non-null, I use its JournalId. isnewentry should then turn false and the existing entry gets updated. A test should confirm two things: posting twice leaves a single reversing journal, and the payment's EMD journal stays untouched. It is still worth checking whether Notes is stable enough to identify the journal uniquely.